Several methods in the battle skills view still use placeholder local names such as `flag`, `num` and `array`. When someone reads the spirit-anger indicator update, the fight-spirit break-skill filtering, the skill-info notification handler, the fight-spirit start handler or the half-safe-zone check, they have to work out from context what each value means. The local names in these spots should say what the values are, so the logic can be followed and reviewed more easily. Runtime behaviour must not change at all: same conditions, same indices, same messages, same UI state.

This is a readability pass over one view class, and the main thing I have to respect is that nothing observable changes. The locals I'm renaming are all short-lived and method-scoped. Each is assigned once and then read a few lines later, so the work comes down to picking a name that matches what the value is and replacing every use within that method. I won't touch any field, signature or call target.

In UpdateSpiritAnger, `flag` holds whether the anger bar's fillAmount has reached 1 while MeVo.instance.FightSpirit is null. That gates nuqiObj together with the attack button's activeInHierarchy, so `angerFull` describes it. It doesn't spell out the null-spirit part, but the expression sits right beside it. In the fight-spirit block, `array` is the per-job row from breakInfo.getskill, using job - 1 as the existing comment explains. Its elements are removed from both skillIds and lockedSkillIds, and index 2 of it supplies the fallback icon. I'll call it `breakSkills`. The loop bound stays breakSkillCount, which is still computed by a separate breakInfo.getskill lookup. I'll leave that duplication as it is rather than make it read breakSkills.Length. That would be equivalent, but it goes past renaming, and I want this pass to be a pure rename. The fixed index 2 used for the fallback is also unchanged. If a job row has fewer than three entries, the code behaves the same as before.

The two notification handlers both use `num`, but the values are different things. In the handler that runs on code 20, the int cast from param goes to ShowSkillInfo and is skipped when it is zero, so it is a skill index: `skillIndex`. In the other handler, the ulong is compared with MeVo.instance.Id before fightSpiritEndTime is set to 30f past realtimeSinceStartup, so it is a role id: `roleId`. The casts stay exactly as they are, and so do the early return and the equality check.

In the half-safe check, `flag` is the result of MapParser.Instance.isHalf_Safe for the player's x and z position. It drives the error message and is also the return value, so `isHalfSafe` reads naturally in both places.

The risks are a name clash with a field or another local, and a use that gets missed and still points at the old name. Since every old name disappears from its method, a missed use would simply fail to compile, so a clean build is most of the verification. I'll still check that none of the new names shadows a member of the class. No other file needs changing, because these are locals.

For testing, the behaviour that should stay fixed is easy to state. The anger indicator shows only when the bar is full, no spirit is active and the attack button is visible. During awakening, the break-1 skills are removed from both lists, and the icon falls back to breakSkills[2] when no skills remain. Code 20 with a nonzero index opens skill info. A matching role id resets the spirit timer. A half-safe position shows the BattleSkillsView_600 message and returns true. A quick manual run through awakening and a half-safe zone, plus the build, should cover it.